The album upload test in FriendsTests only checks that the text returned by the upload contains "gallery-photo/". That can pass even when the photo cannot be fetched. The test should prove that the location the upload returns actually serves the image.

Today the test uploads a.png into a new album through Upload(m, album, "a.png", Png) and accepts the result if it contains "gallery-photo/". That checks only the wording of the path. It breaks when the storage folder is renamed, and it passes when the file never reaches a reachable place. What matters is that a member can load the photo afterwards. So I will follow the returned location and expect HttpStatusCode.OK, which means adding the System.Net import.

The returned value may be relative to the gallery page, for example a path with "../", or it may be site-absolute or a full URL. Resolving it as a Uri against Site.Address combined with "/User/gallery" handles all three forms. A full URL simply replaces the base. I then pass only AbsolutePath to m.Web.Get, which probably expects a site path. The request is made with the logged-in member's browser, so any access check on the image is satisfied. The saveClickImg step and the Photo_Type assertions that follow remain as they are.